The game logic code still refers to engine types through short, meaningless namespace qualifiers such as d.Entity, b.ActionCallback, C.ItemList and e.EntityView. This makes the code hard to read and tied to those odd namespaces. The engine types now live in descriptive namespaces such as ni.entities. Every reference should use those names, and behaviour must not change.

This utility class takes the entity type through the qualifier d.Entity in getWorkersAmountInBuilding, getUpgradeLevel and getRandomIdleSequence. The qualifier is unclear and does not match where Entity is now expected to resolve, which is ni.entities. The neighbouring actions and features need the same treatment: process signatures with ActionCallback from ni.timing, ItemList from ni.collections, BrainFactory and BrainTask from ni.ai, and EntityView and BlackboardComponent used unqualified. I could alias d to the new namespace, but that keeps the cryptic prefix alive. A plain using ni.entities and bare Entity reads cleaner and matches the other files.

I need to watch for name clashes. Gameplay, ni.game.based and ni.game.logic are already imported, and if any of them also declares an Entity the unqualified name becomes ambiguous and I would need an alias. The method bodies stay as they are. Only the type names change, so the existing tests should still pass. The main check is that the whole project compiles with no leftover d., b., C. or e. references.